The battle test setup never puts the client into its fight state, the way the real battle scene does. When a battle ends, syncs in the over reply query the client's main state and fail or misbehave. The test environment should match a running fight so that the end-of-battle path can be exercised.

The fixture setup loads scene data, opens the config database, and adds audio sources to MainGameLogic before building the map. It never configures dotaClient.Ins.mainState. The comment I'm adding says the syncs in the over's reply ask for the client's state. In a test, that state is probably null or not "fightState", so the battle-over handling fails rather than running as it does in the game.

I create a stateBase named "fightState" and a fresh stateCenter. I register the state, then initialise the center with it. A fresh stateCenter keeps state left by earlier tests out of this one. I place this right after OpenConfigDb and before the scene objects are built, so it is ready before any battle logic runs. Whether the state name must match a constant elsewhere still needs a check. A test should finish a battle and confirm that the over-reply syncs are applied.